The print-page handler and the error-upload helper in the UI code are harder to read than they need to be. There are scattered declarations, a loop variable copied into a second variable, a reset of a counter that is never read again, a misspelled array name, and a host-entry variable whose name looks like "lp" rather than "IP". I want this tidied up with printing and error reporting behaving exactly as they do now.

The page handler builds a font, brush and format, turns "\n" into "#" and splits on it. It then declares printArry, count and printString at the top of the block and assigns them separately. Inside the foreach, it copies printString1 into printString only so it can pass that to DrawString. After the loop it sets count back to zero, which nothing reads before the method ends, because count is a local. I fold the declarations into their initialisations, rename printArry to printArray, and use printString directly as the loop variable. I drop the dead reset. The fully qualified System.Drawing.Font on the left side becomes plain Font, matching the right side, which already resolves Font without a prefix.

Behaviour must not move. The y offset is still y + count++ times the font height, the post-increment order is unchanged, the split on '#' is untouched, and the three Dispose calls stay in place. In ErrorInfoUpload, mylpHost is probably a typo for an IP host, so I rename it to myIPHost and update its single use. If anything, a test should check that a multi-line PrintStr is still drawn one line per font height from the top, with a trailing "\r" left on its line. It should also check that the upload still takes the first address of the host entry.